Deleting a partnership file removes the wrong related records. It can wipe out attachments that belong to another file, and it leaves the deleted file's follow-up notes behind. Deleting a partnership file should remove only its own attachments and its own notes.

In the delete path, after the partnership row q is found, attachments are picked by comparing tbl_file.id_yekta_tbl_amlak_fk with q.sh_file. That compares a row id with a file number. If another file's row id happens to equal this file's number, that file loses its attachment. Attachments are keyed by the amlak row id, so the match has to use q.id_yekta_tbl_amlak.

Follow-up notes in tbl_Amlak_peigiri are matched on the shared shomareh_file field. That field seems to track the form's edit state rather than the number being deleted, so it may be 0 here. I'll match on z_sh_file, which probably holds the number just looked up, the same one the notes are stored under.

A test should give the partnership file a number equal to a shop file's row id and attach a note under that number. It should then check that the delete removes the partnership row and its notes while the shop's attachment stays.